The placement pass on the main form finds pages still to be placed by reading the status in column 9 of the file list grid, and marks them as placed afterwards. Other routines reset that same column to "not yet placed", but each uses its own literal: an arrow character, "Nie Ujeta", and "K" here. Because the values do not agree, the placement loops can skip pages or place nothing at all. Every reader and writer of this status should use one shared, consistent pair of values, for "not yet placed" and for "placed".

Right now the four placement blocks in Form_Glowna walk DGW_ListaPlikowI from row 0 to RowCount - 1. Each one looks for the literal "K" in column 9, writes the row's column 0 value into ImpositionHelper.CutPlacementB, and sets column 9 to "Z". Two of the blocks repeat by CInt(Form_Powielanie.NUD_Strona.Value) and two by ilosc_powtorzen. The double-sided variants also mark the partner row i + 1 as "Z" when i is not the last row. Elsewhere, one routine resets column 9 on every row to ChrW(8594), and another resets it to "Nie Ujeta" and then colours rows by checking for that same text.

The cause is plain drift. Three spellings of "unplaced" live in three places, and nothing ties them together. If the arrow or "Nie Ujeta" reset runs before this pass, no row ever equals "K". The placement loop then finds nothing, CutPlacementB stays at 0, and pozostalo_do_ujecia never counts down. The opposite mismatch breaks the colouring check. The CurrentOpenMode comparisons have the same kind of problem: one mode is spelled "PL", "Klejona A/OA", "broszurowana" and "Q" in different files.

I want every site to get the status text from one place, Resources2.StringTable.LookupText. Entry 56794 means "not yet placed" and entry 17214 means "placed". The resets and the colouring check in the other files switch to 56794 in the same change, so reset, test and mark all resolve to the same string. I could instead edit the literals until they happen to match, but that is what drifted in the first place. Turning column 9 into a boolean or an enum-typed column would be cleaner, but it changes what the grid shows and touches every consumer. Keeping the column a string, with its values coming from one table, leaves the grid's shape alone.

Some edge cases need care. The comparisons are on an Object cell value, and that must keep working: an empty cell should still fail the test rather than throw. I also need to confirm that entries 56794 and 17214 are distinct strings, or every placed row would look unplaced again and be placed twice. The partner-row marking and its guard on i < RowCount - 1 stay as they are, as do the early exit through GoTo jest_lipa and the Exit For that keeps rows in grid order. The lookup runs on every row and every repetition. It is probably cheap, but I should check that it doesn't read from disk each time.

Beyond these blocks, I still need to search for any other reader of column 9, or any other "K"/"Z" literal, in code not part of this work. Any that remain would break the agreement again. The same holds for CurrentOpenMode: whatever sets that value must now produce the table text for 104850 and 96570, not the old literals. That code needs a look too.

A test should start with the grid reset through the shared routine and run placement in both directions, with both the NUD_Strona and ilosc_powtorzen counts. It should check that every row ends with the "placed" value and that CutPlacementB is filled in grid order. In the double-sided case it should check that the partner row is marked and never placed on its own. With an odd row count, the last row should be placed alone. Finally, the colouring check should treat exactly the rows left unplaced as unplaced.